The conversion helpers that take a default value (int, long, DateTime and bool) do not return that default when given null. Null comes back as 0, DateTime.MinValue or false, while DBNull, bad text and overflow all give the caller's default. Callers that pass a default expect it whenever there is no usable value, so null should behave the same way. The comments that describe null handling should then match.

Right now each helper calls Convert.ToInt32, Convert.ToInt64, Convert.ToDateTime or Convert.ToBoolean directly inside the try. Those methods do not throw on null. They return 0, DateTime.MinValue or false, so neither catch runs and defValue is replaced. The comments even admit this ("Null converts to 0 here, not to defValue"), so the behaviour is known, but it is inconsistent with how DBNull and unparsable strings are handled. I could add a separate null check and early return before the try. A conditional on the same assignment is smaller and keeps the try/catch structure intact: valueToConvert == null yields defValue, otherwise the existing Convert call runs. Because it happens before Convert is called, null never reaches the catches and nothing gets logged, which is what I want for a value that is simply missing rather than malformed. DBNull is not null, so it still throws InvalidCastException and still returns defValue through the warning path.

The same helpers look to exist in more than one file with nearly identical bodies. I'll apply the same change to each and rewrite the comments and summaries that claimed null gives 0, MinValue or false. Tests should check that null returns a non-zero or non-MinValue default for each type, that DBNull still returns defValue, and that valid inputs and "1" for bool behave as before.